Two problems show up when editing or pasting values in the XML data grid. Clearing a cell that is already empty is treated as a change, so the document is modified for nothing. When grid column order differs from table column order, bulk-applied values come from the wrong column, so the wrong data is saved. Both need fixing to keep saved XML correct.

In the change-detection logic, `wasChanged` is true whenever `newValue` is null or `DBNull.Value`, no matter what `prevValue` was. A cell that was already empty gets flagged as changed when it is set to null again, and that probably triggers a needless write or dirty marking. I want null/DBNull to count as a change only when `prevValue.Length != 0`. The existing `strValue != prevValue` and anchor comparisons stay as they are. I assume `prevValue` is a non-null string here. If it can be null, `.Length` would throw, so I still need to check where it is assigned.

In the bulk apply loop, each `pair.Second` is a copied row array that follows table column order. But the code indexes it with `gridColNum`, and the comment admits this only works when grid and table order match. Once columns are reordered, the wrong value gets verified and saved. I'll index the array with `tableColNum` and keep passing `gridColNum` as the column argument to `VerifyItem` and `SaveItemChangesToXml`, since those take the grid column. I'll update the comment to match. Tests should cover reordered columns saving the right value, and clearing an empty cell not counting as a change.